Three garage problems need fixing and need regression coverage. A car you already own is greyed out when you pick it again if it costs more than your current coins. The frontal spikes do not show their damage figure in the item stats. Buying an attribute upgrade such as life with credits takes the weapon off the car, as if the attribute were equipment. Owned cars should stay selectable, every item should show its damage row, and attribute upgrades should leave the fitted items alone.

Each bug comes from one other piece of code. In ChangeCarMenu the coins button is enabled and coloured only when there is enough money, so an owned Van with more cost than remaining coins falls into the greyed branch. That condition needs to accept alreadyBought too, and the credits icon renderer needs switching back on. In the item data, the ImpactDmg list names FrontalSpikes and LateralSpikes, while the rows that actually hold ImpactDMG belong to Spikes and LateralElectricPulse. So GetDmgType looks up the wrong stat for frontal spikes, and their damage row never fills. The list should name the items whose rows hold ImpactDMG, not the other way round. In ItemSelectionMenu the purchase path calls manager.SetEquipment(currentItemSlot, itemId) for every item, attributes included, which overwrites the weapon slot. Guarding that call with Data.IsAttr fixes it and keeps UpdateItemStatistics running.

I'm fixing the cause in each spot rather than patching the display. Forcing the damage row to show, for example, would still leave LateralSpikes and Spikes reading the wrong rows.

In GarageTests I'll extend the existing scenarios instead of writing new ones. After the Van purchase leaves 1000 coins, pressing "Button Van" again must leave ChangeCarMenu.relleno inactive. In the item test, moving to the frontal spikes must show their localized name in ItemSelectionMenu.itemTitle and "15" in the Stat2 sprite font. After the life purchase with credits, weaponItemList[0] must still be active, checked before Restart.